There are three problems in the database wrapper. First, when GetDataReader hits a SQL error, later reads quietly return nothing. Second, BeginTransaction only covers some calls: queries, scalars and reader calls can still run outside the open transaction. Third, with ReplaceCommandParamText enabled, a DBNull parameter is spliced into the SQL as a quoted string when it should be written as null. Each of these gives wrong results with no error. After a failed read, the next read should work. Every call after BeginTransaction should run inside the transaction. DBNull should be written as null. Tests should cover all three.

GetDataReader guards itself with an isLock flag. In both overloads the flag is cleared only at the end of a successful pass. If a DbException is thrown inside the loop, the catch block logs the message (and returns null in the collection-returning overload) but never resets isLock. Every later reader call then returns without reading. I will clear isLock in each catch block as well as on the success path. A finally block would be neater, but the success path already clears the flag before returning, so adding the reset to the catch keeps each overload's flow easy to follow. The test should fail one read and confirm a second read works, in both overloads, switching between a missing table and "select 1".

For transactions, BeginTransaction assigns dbTransaction, but only the methods that copy dbTransaction onto dbCommand run inside it. The command object is shared, so the simplest reliable fix is to set dbCommand.Transaction right when the transaction starts. Every later call then inherits it, and I don't have to patch each executor one by one. The rollback and commit paths probably still need a check that they handle a command still pointing at a finished transaction. The test opens a transaction, runs ExecuteQuery, ExecuteQueryNonData and a reader with ProcessLogicFromReader, inserts a row, rolls back, and expects a count of zero.

In the parameter-splicing loop, only a C# null becomes "null". DBNull.Value falls into the quoting branch and comes out as a quoted string. I will add a DBNull.Value check to the condition. The test asserts that "where Note is @Note " becomes "where Note is null ".

Other test files also need coverage for SaveObjects passing each item's own result to its callback, and for each upgrade recording its own version. I will add tests for the leap-month lunisolar date as well.